The shared Definitions enums have become cluttered with placeholder types and members that describe nothing, such as single-member filters and lettered entries. The rule engine in RuleNode still depends on several of them. Its dotted property-path splitting picks the "not found" behaviour through a vaguely named option set. Its property list for the combo is requested with a mix of loosely related filter enums. I want these call sites to use clear, purpose-named options so the placeholder enums can be deleted, while property-path resolution and the combo's property list keep working as they do today.

RuleNode resolves a dotted path such as Properties.Item("Name").Value one segment at a time. It takes the text before the first "." as memberName, using SplitOptions.WholeIfNotFound, and the text after it as remainingPath, using SplitOptions.EmptyIfNotFound. SplitMethodArgument strips a trailing ")" and then splits at the start delimiter with EmptyIfNotFound on both sides, so Item("Path") becomes the name Item and an argument. Further down, the combo's property list comes from ComboSource.GetProperties, called with MemberScope.Instance, BrowsableFilter.All, DesignerFilter.Visible, ReadOnlyFilter.Include and InheritanceFilter.Include. BrowsableFilter and DesignerFilter each hold a single member, so that call probably leans on placeholder types.

The split calls map directly onto NotFoundBehavior. WholeIfNotFound becomes ReturnText and EmptyIfNotFound becomes ReturnEmpty. The choice is not cosmetic. When a path has no dot, memberName must be the whole name and remainingPath must be empty, or resolution of a single-segment path breaks. In SplitMethodArgument both sides keep returning empty when no start delimiter is present, which is what happens today. I am keeping each call's existing behaviour exactly and only renaming the option.

For GetProperties I pass the options its signature probably expects: PropertyScope.All, PropertyFilter.All, NamesMode.Include, TabIndexMode.Include and ExpansionMode.Expanded. I could keep the old filter enums and just tidy their members. But they are the placeholders the cleanup is meant to remove, so I am aligning with the parameter types instead. I still need to confirm that the resulting descriptor set matches what the combo showed before.

Beyond this file, every other SplitOptions caller moves the same way, for example TypeResolver and CommandBarHelper. EditAction users move to AddInSupport.EditAction. ElementSource and ErrorPolicy lose their lettered members and are renumbered, so any place that stores or compares their numeric values needs a look. Tests should show that a single-segment path yields the whole name and an empty remainder, and that a multi-segment path splits at the first dot. They should also show that Item("Path") yields the name Item and the argument Path, while Item(1) leaves the argument empty. Finally, the combo's descriptor list should still contain the expected property names and still honour the filter callback.